The typing-test scoring and report code compares values by converting them to text first: loop indices and passage text in the scoring routine, dialog answers, timer counts. It is harder to read and easy to get wrong. The comparisons should test the values directly, with scores and behaviour unchanged.

In the scoring routine, two conditions go through needless string conversion. The end-of-test check compares tempText.ToString() against "". The pairing check for missing and extra words compares j.ToString() with i.ToString(), where i is the loop counter. tempText is probably already a string and j probably an int index, so comparing them directly gives the same result without building strings. One difference matters: if tempText could ever be null, ToString() throws, while == "" returns false. I still need to check where tempText is set. The rest of the missing/extra logic stays as it is.

The same habit appears in other forms, so I am fixing those in the same pass. MessageBox results compared as "Yes" or "OK" should be compared with DialogResult. The casts to ProgressBar on circularProgressBar3 go. The gross-speed code stops round-tripping timeCnt through double.Parse and divides by 60.0, so it stays floating-point. A typed local replaces dynamic. A test should confirm that the scores do not change. In the comment's example, reference "the cat sat" typed as "the cap sat" should still end as missing 0 and extra 1. It should also confirm that answering Yes closes the report form and No leaves it open.